Rasterizing point z values into a caller-supplied buffer fails when the caller passes a null buffer. When a buffer of the right size is reused across calls, values from the previous run can leak into the new result. Callers need a correctly sized, fresh output every time.

The method first checks that zValues matches the point count. It then swaps in a new double array only when _raster.CellCount differs from buffer.Length. A null buffer therefore throws on the Length access instead of being allocated. Since the method reassigns buffer, it is probably a ref or out-style parameter meant to be reusable. When the length already matches, the array is kept as is. The per-cell loop then iterates over every z value for each cell, and it probably accumulates into buffer[c], so stale contents from an earlier call would carry over into the new values.

I'll add a null check to the existing reallocation condition so null is handled the same way as a wrong length. I'll also set buffer[c] to 0.0 at the top of each cell iteration. Clearing there, not with a separate pass or a forced new array, keeps the reuse benefit and touches each cell only once. I'll update the comment to say that null also triggers replacement. The skip when any z value is -9999 is a separate path I am not changing here.

Tests should cover three cases. Passing null should return a buffer of CellCount length. Calling twice with the same reused buffer should give results identical to a single run on a fresh buffer. A buffer pre-filled with non-zero values should produce the same output as a fresh one.